Session, application and message-thread ids are now plain strings, yet the session and alerting code still calls ToString() on them everywhere, re-casts alert event data it has already cast, and keeps an unused result from a blocking mail send. This adds compiler warnings and obscures the fact that ids are strings end to end. I want this code and its neighbouring session, application and permission code tidied so ids are passed through directly and alerts read their data once. Observable behaviour should stay the same: identical alert subjects and bodies, mail sending, thread references and permission entries.

In the alert path the method formats the email subject and text by casting `data` to `AlertEventData` inline twice. I believe a typed `eventData` local already exists earlier in the method, but that still needs a look. If it does, I reuse it for `ShortMessage` and `Message`. If not, I add a single cast before the switch on alert level. The result is the same text, with the type test done once and not scattered through the string formatting.

When a job finishes, the notification calls `mailService.SendHtmlMail(...)` and stores `.Result` in `ret`, which nothing reads. I am keeping the synchronous behaviour and only dropping the unused value, so `.Wait()` is enough. Both block the caller in the same way, and a failed send still comes out as an `AggregateException`, so error handling around it does not change. Converting the whole chain to async would be nicer, but it would reach into callers I don't want to touch in a cleanup.

The bulk of the work is the `_id.ToString()` calls. `GetId()` becoming `=> _id` confirms that `_id` is a string, so every `session._id.ToString()` just returns the same reference. I pass `session._id` directly when building the WorkflowEventOrState, MainTranscript, WorkflowState, Debug and Analytics thread refs. I also drop the needless parentheses around `MongoDB.Bson.ObjectId.GenerateNewId()`. The new thread ids still come from `GenerateNewId().ToString()`, which is a genuine conversion from an ObjectId, so it stays. The same applies to the `_permissionsService.AddEntry` and `DeleteResource` calls in session creation and deletion, and to `ApplicationInfo`, where `Id = app._id`. That file also has a redundant `using Melmedex.Application.Core;` inside its own namespace, which can go.

There is one edge case where behaviour is not strictly the same. If `_id` were ever null, `.ToString()` would have thrown a NullReferenceException. Now a null would flow quietly into `Session`, into the permission resource key, or into `GetId()`. The thread refs and permission entries are built after the session is created, so `_id` is probably set by then. I'll check where `_id` is assigned on creation to be sure nothing relies on that throw. The "token_" permission entry uses `GetId()`, so it is affected in the same way through `GetId()`. I should also confirm that the `Session` property on the message thread ref is declared as a string so the assignment compiles without an implicit conversion.

A test should pin down that each of the five thread refs created for a session has `Session` equal to `session._id` and a distinct, non-empty `_id`. It should check that creating a session adds Execute, Read and Write entries keyed by exactly `session._id`, and that deleting it removes that same resource. For alerts, a fake mail service can capture the subject. It should read "{alertLevel} for job {Name}: {ShortMessage}", with the body built from `Message` and a link ending in `sessions/{_id}`. It should also check that completion notifications still reach the mail service once per call.